The EntityCode enum has inconsistent member names, such as TestConfig, PERSONS, listmanager and EntityCodeTest. They are being normalized to one naming scheme. Every caller that builds link entity codes for test configurations needs to follow the rename, so that linked configurations keep working and the project builds again.

Right now, when this service builds the links for a test run item and for an exploratory test, it creates a link entry with LinkedEntityCode set to EntityCode.TestConfig.ToString(). The linked FK is the item's TestConfigId.Value and the title is the ConfigurationName. The enum is being renamed to a consistent scheme, so TestConfig becomes TestConfigurations and the old member no longer exists. These two places would no longer compile.

The rename also changes the string value that ToString() produces. Whatever consumes LinkedEntityCode must expect "TestConfigurations" and not "TestConfig". That probably includes stored link rows, client code and lookups keyed by entity name, so it still needs a look. I am only swapping the member and not hardcoding the old string, because the other services are moving to the new names too. A test should check that the linked configuration entry for both a test run and an exploratory test carries the new code string.